The BindingSource components in the document edit control, and in the other WinForms screens, declare their design-time schema as collection or list types such as DocumentRelatedFiles, DocumentRevisions, Documents, DocumentRevisionInTransmittalList and OutIssueHistoryList. The binding should describe the shape of one row instead. Then the designer, the grids' DataPropertyName columns and the empty-state fallbacks all see the element properties. This should work the same way across the UI, now that the business layer exposes these element types.

In CtlDocumentEdit, the designer code sets each BindingSource's DataSource to typeof a collection class. That is bindRelatedFiles to DocumentRelatedFiles, bindRevisions to DocumentRevisions, bindObject to Documents, bindInTransmittals to DocumentRevisionInTransmittalList and bindOutIssueHistory to OutIssueHistoryList. When a BindingSource is given a Type, it builds its property descriptors from that type. For a list type this depends on the binding machinery finding the item type through the list's indexer or generic argument. That is fragile, and probably breaks or gives the wrong columns if these collections have changed shape. Pointing each one at the element type is the plain way to say what a row looks like: DocumentRelatedFile, DocumentRevision, Document, DocumentRevisionInTransmittalInfo and OutIssueHistoryItem. I keep the full namespaces as they are, so the lines stay in designer style.

This has to be the same everywhere, not only in this control. The runtime code that resets bindInTransmittals, bindOutIssueHistory and bindRevisions when there is no current document also assigns a typeof. It must use the same element types, or the grid columns will change when the selection clears. The drawing edit, in-issue, wizard, lookup and welcome screens need the same swap. A check should open the document editor with and without a document loaded and confirm that the revisions, related files, transmittals and out-issue grids keep their columns and bind their DataPropertyName values, such as IssueNumber, without binding errors. It should also check that AllowNew still works on bindRelatedFiles and bindRevisions.